The two decryption helpers in the utility library, one using DES and one using AES, create a crypto provider and a decryptor for every call and never release either. Both objects hold disposable resources, so they stay alive until the garbage collector finalizes them. In a long-running process that decrypts often, this builds up unmanaged handles and memory for no reason. I want both helpers to release everything they create as soon as each call ends, including when decryption throws on bad input. Return values, the text encoding used and behaviour for valid input must stay the same.

Each helper builds a provider (DESCryptoServiceProvider in one, AesCryptoServiceProvider in the other) and sets Key and IV from the byte arrays passed in. It decodes sEncrypted from base64, then calls CreateDecryptor().TransformFinalBlock in a single expression and decodes the result with System.Text.Encoding.Default. Neither the provider nor the ICryptoTransform from CreateDecryptor is ever disposed. The inline call is the worse case, because nothing keeps a reference to the decryptor that could be cleaned up later.

I'll wrap the provider in a using block and pull the decryptor out into its own ICryptoTransform variable, also inside a using, so that both are disposed in reverse order. Returning from inside the inner using is fine: the string is built from the decrypted bytes before disposal runs, and those bytes do not depend on the transform staying alive. I'm choosing nested usings over a try/finally because they are shorter and match how the library is being tidied elsewhere. The registry helper now disposes its base key separately, and the random string generator wraps RandomNumberGenerator.Create in a using. Making the two cipher methods a shared generic helper is tempting, but it would widen the change, so I'm keeping them as two parallel copies.

On edge cases, invalid base64 throws from Convert.FromBase64String while the provider is already inside its using, so it still gets disposed. A padding or length error from TransformFinalBlock is thrown inside both usings, so both objects are released before the exception leaves. Setting Key or IV with a wrong size throws inside the provider's using too. The comments still say "ASCII" even though the code decodes with Encoding.Default; I'm leaving that as it is, since this is purely a cleanup of object lifetimes.

Tests should pin down that a round trip through each helper still gives back the original text for both DES and AES. They should also check that bad base64 and wrong-length ciphertext still raise the same exceptions as before. Disposal itself is hard to observe directly, so the main goal is behaviour staying the same.